Integer xdata written for wall openings and dimensions (swing side, hinge flag, segment index, opening side) goes out under group code 1070 without a 16-bit value. Readers that expect a short for 1070 can misread or reject these tags. Each 1070 value should be stored as a true short.

The xdata builders in SpatialDrawingService hand plain ints to TypedValue under DXF code 1070. These are opening.SwingSide, the HingeAtStart flag as 1 or 0, and segmentIndex in the wall-dimension tag. Code 1070 is the 16-bit integer code, so the boxed value should be a short. A reader that casts the value straight to short, or checks its type, probably fails or takes another path when it finds an int. The fix I'm choosing is to cast at the point of writing rather than loosen every reader. The stored data then follows the convention, and readers elsewhere can trust the type. Widening to code 1071 would instead change the format of tags already saved in drawings.

The opening-offset dimension in the other partial file writes `side` the same way and needs the same cast. These values are small (side, a flag, a segment index), so the short cast should not overflow in practice. Tests should check that the xdata value at the segment-index slot of a wall dimension, and at the side slot of an opening-offset dimension, is of type short. The adjust commands should still work afterwards.